Money values with a negative amount lose their sign when formatted by GetValueString. "(€5.00)" comes out as "5.00", so debits look like credits. These types also compare by value while hashing by reference. Equal instances then miss each other in dictionaries and hash sets. Negative amounts should keep a plain minus sign, and equal values should hash the same.

GetValueString formats Value with the culture's currency pattern. It then keeps only the span from the first digit to the last, which drops the symbol, brackets and any minus sign, so a negative amount cannot be told from a positive one. I'll keep the digit trimming, since it handles symbols in any position. Afterwards I'll put a plain "-" in front when Value is below zero. Trying to keep the culture's own negative markers is the other option, but that would bring back brackets and unlike forms. Zero and null take the existing paths. The cache is keyed on cachedValueStringValue, so the sign can't go stale. The doc comment has to change to say "(€5.00)" becomes "-5.00".

GetHashCode currently returns base.GetHashCode(), which hashes by reference, while Equals compares values. I'll hash Value combined with Currency, using "" when Currency is null so it doesn't throw. The sibling money and rate types get the same two fixes, and the list-item types get the hash fix. Tests should check that "(€5.00)" style output becomes "-5.00", that positives are unchanged, and that two equal instances, including ones with a null currency, give equal hashes.